The private helper in ParticleEffect that decides when the effect object can be destroyed is named as if it checks that all particle systems are alive. It actually returns true if any one is alive. Its doc comment has to warn readers about this. Rename it so the name matches its behavior and readers aren't misled.

Right now IsAllParticleSystemAlive loops over currentParticle. Its own summary admits it returns true when at least one system is alive, "despite the name", and false when there are no systems. FixedUpdate calls it as !IsAllParticleSystemAlive() && !isRemoving to schedule Destroy(gameObject, delayRemove) once. Read literally, that condition sounds like "destroy when not every system is alive", which would kill the effect as soon as the first system finishes. The real intent is "destroy when none are alive". The behavior is correct and only the name is wrong, so I'm renaming the method to IsAnyParticleSystemAlive rather than changing its logic.

The call site in FixedUpdate is updated, and the summary drops the caveat while keeping the note about the empty-array case. Since the method is private, other callers are probably not affected, though a quick search for the old name is worthwhile. Behavior stays the same, so any test should pin down that destruction is scheduled only when all systems have stopped, or when there are none, and that it is scheduled only once.